Dropping a texture onto an existing button in the window preview should offer "Set as content image" and apply it. Today, if the preview repaints while the pointer is over an element, before the user picks that action, the drop target is forgotten and the button never gets its image. Dragging a folder onto the preview should also leave the preview focused rather than opening the drop action window. Both behaviours need to be fixed and covered by tests.

The existing drop test only covers a texture dropped on empty space (index -1), where the action is "Add image as button". It never covers a drop onto an existing element, and it never repaints the preview between the drop and the click. In the preview, a repaint with an element hovered sets `dropTarget` to null. So when the drop options are waiting, the pending target is cleared before "Set as content image" can use it. The fix is to clear it only when `_ShowDropOptions` is false. I could also keep a separate copy of the target for the pending action, but that adds a second piece of state to keep in sync. The drag handler also now opens the options only when `DragAndDrop.objectReferences` is non-null, non-empty and has a non-null first entry. A folder drag probably arrives with nothing usable there.

In the tests, I extend the existing case with a folder drag to "Assets/XGUI/Layouts" first, and assert that `EditorWindowPreview` is still focused. Then the texture drop must still open `DropActionWindow` as before. I also add a new test. It adds a `GUIButton`, drops the texture on that button's row, found by name through `EditorHost.Show()`, and forces a Repaint pass with `IMGUI.RunPass` on the focused window. Only then does it click "Set as content image". That pass needs `UnityEngine.StandIn`.

Both tests should pin down that `_ContentImage` ends up named "wysiwyg-handle" and that `session.Errors` is empty. The repaint step is the key part: without it, the new test would pass even with the bug still there.